The iExport_80_136 test suite covers only the RodzUb tables, but the F03_Nowe table also needs to travel through the 80–136 text export and come back through the matching import. Today nothing checks that an F03_Nowe row written to the export file is read back intact: its key and its amount columns, from the first through to the last one. A test is wanted that proves such a round trip works and that the last amount is not cut off or shifted. This matters because F03_Nowe is wide, and a dropped trailing column would corrupt data silently.

Right now the test class points TableRodzUb at a salted, per-directory source, creates it, clears it in the constructor, and resets the source in Dispose along with deleting the temp file. TableF03_Nowe has no isolated source there at all. If I add an F03_Nowe round-trip test without isolating the table, it could touch a shared table and fail or leave data behind, depending on what other tests or runs did first.

So I will give F03_Nowe a salted name of its own, built from the same BaseDirectory hash the class already uses for source. In the constructor I call SetSource, CreateTable, and then run a DELETE through DataEngine with MakeSafeName, so each test starts from an empty table. Dispose must call TableF03_Nowe.ResetSource() so later tests do not inherit my source. A browse test elsewhere sets up its own F03 source in the same way, so the two do not collide.

The test inserts one row with key "2024001002", sets _1.S_Kwota to 10.5 and _199.S_Kwota to 1234.56, and runs Export_F03_Nowe against the temp file through a parent whose P_Sciezka is that file. Then I empty the table, so whatever I read can only have come from the file, and run Import_F03_Nowe with the same path. The record should read back as exactly one row: HasRow(1) false, then ReadRow(0). I check the trimmed key. For the amounts I compare them formatted as "0.00" under the invariant culture, so decimal scale and the Polish decimal comma cannot affect the result.

I picked _199 on purpose. The export loops over a very long run of Read_N calls and writes a fixed layout, and the last field is where an off-by-one or a truncated record would show up first. _1 guards the other end. A value with digits on both sides of the point, 1234.56, also catches implied-decimal or width mistakes in the text layout. I only read Klucz, _1 and _199 back, since those are the fields the test asserts on.